The player walks straight through the dungeon's walls. Running east at the start of DungeonScene carries the character past the east wall, to about x = 11.3, instead of stopping against it. The character controller should be blocked by level geometry and stop at a wall's face, held off by its own radius. At the same time, footsteps, height and grounding should keep working as they do now. Without this, the level layout means nothing, since exits, keys and corridors can be reached by walking through stone. The gameplay tests should describe the blocked movement, not the old pass-through.

The running test in GameplayTests holds Shift for 0.9 seconds and expects PlayerAt.x near 11.3, to one decimal place. That value only makes sense if nothing stops the CharacterController. Its Move probably just adds the displacement without checking the scene's colliders. Once movement is resolved against walls, the run should end with the player pressed against the east wall. Its centre should sit at the wall face, 10.9, less the controller radius of 0.5. I want that checked to three decimal places, because the exact rest position is the point of the check. The footstep count, step sound and y = 0 should stay as they are.

Real collision changes other tests that were quietly leaning on free movement. In J12 (look and recoil) and J16 (oxygen), the enemy is probably now able to bump into, block or interfere with the player. I turn the Enemy object off so those tests measure only what they are named for. J13 walks forward from the start pose. Facing the default direction may now run into a wall, so I set the player's rotation to yaw 90 to keep the walk in open space toward the enemy. In the key-pickup test, 0.6 seconds of walking probably now carries the player into geometry past the prompt's reach, so 0.4 seconds is enough to reach the key.

The level tests used to drop the player onto the exit at (10, 0, 6), which may now be inside or behind a wall. They should place the player short of the exit and walk in with W, so the trigger is entered the way a player would. The waits need a second look after that. I also need to check whether the enemy itself should collide with walls, and whether triggers stay non-blocking.